The code is cluttered with casts that no longer do anything, such as repeatedly casting UIControl back to I2CReadAUI. This makes it harder to read and hides where a real conversion is needed. Remove the needless casts without changing behaviour.

In this block the property dialog setup assigns a new I2CReadAUI to UIControl, subscribes UIControlUpdate, and then casts UIControl back to I2CReadAUI to set Timing from GetSamplingRate(). The send path casts it again to get I2CReadPacket, whose Enable, EventMask and other values go to SendData. The cast only makes sense if UIControl is declared as a base control type. I probably still need to confirm that UIControl is declared as I2CReadAUI. If it is a broader type, dropping the casts will not compile, and the fix would be to narrow that declaration instead.

The same cleanup happens elsewhere, where Pins entries and _cell lose their BasePin or BaseCell casts. That suggests those collections and fields are now strongly typed, so I treat this as the same kind of edit. The event subscription and packet order stay as they are. A build proves the typing is correct. A check that Timing is still set and that SendData gets the same values guards against any change in behaviour.